The TCI loader in ControlGradeDesign no longer builds against the current MapLib and ControlOverlays libraries. It still uses the old surface-type names, the old contour label type, an old raster-reading signature and the old point-label shape. Loading a TCI file has to compile again and give the same meaning as before. Elevation layers should come out as original surfaces, design layers as design surfaces and cut/fill layers as difference surfaces. Contour overlays should label by elevation, and point labels should keep their position and locked height. Export and the other code that reads these surface types depends on getting them right.

Today the loader walks the layer descriptors in the file. For each one it calls TordaraRead.GetRasterStoreFromTordara and passes readDataError by ref. It throws "Problem in reading TCI file: " plus the error text if that text is not blank. It then switches on the upper-cased layer name to pick a SurfaceType. The names it uses are MainSurface, DesignSurface, CutFillSurface and NumberOfPasses. Contour overlays are built with ContourLabelType.Custom. Point labels are read from tcV2.PointLabels through a Position with X, Y and Z. None of this matches the current definitions any more, so the file stops compiling.

The export code that goes with this already uses the new enum members. It uses OriginalSurface where it had orig, DesignSurface where it had diff, and DifferenceSurface where it had diff_raw. So the loader has to set the same members, or export and layer ordering will not see the loaded surfaces. That gives the mapping. "ELEVATION SURFACE" and "ELEVATION AS APPLIED SURFACE" become OriginalSurface. The two cut/fill variants become DifferenceSurface. The design layer stays DesignSurface. Only the plain elevation and design layers still feed mainElevationGrid and designElevationGrid, and that stays as it is. I could map the elevation layers to some other member, but OriginalSurface is the one the exporter puts in originalSurface. The cut/fill layers must be DifferenceSurface, because that is the one overlay kind export lets through.

The raster read now hands back its error through an out parameter, not ref. The check right after each call stays, so any error from one layer still stops the load. With out, each read sets the value fresh, so nothing carries over from an earlier layer. That was never needed anyway, since the loader throws at once. I'll reword the comment so it no longer says the value is shared across layers.

For contours, the label type becomes ContourLabelType.Altitude in both places where overlays are built: the path that takes a list of contours and the path that takes a single contour set. These contours are elevation lines, so labelling by altitude is probably what the old Custom setting showed. I still need to check what Custom now means in ControlOverlays before I drop it. Point labels now carry a Location point and a separate Value. So I'll copy Location straight across and put Value into the overlay's Value, with ValueIsLocked still true. The DXF writer elsewhere reads marker.Location.X, marker.Location.Y and marker.Value, which agrees with this shape. The using lines for MapLib.Serialisation and CommonLib.Extensions are not needed any more, so they go.

Other places still need a look. Anything else that switches on the old SurfaceType names or reads PointLabel.Position will break the same way. That covers the rest of the export path, but not the other HelperCode changes, such as the Douglas-Peucker and grid-location calls that moved under Shapes2DHelper and MapLib.GridHelpers. A TCI file saved with the old label layout might depend on the serializer now mapping Position to Location and Value. I can't settle that from this file, so it needs checking in the library.

A test should load a TCI file that has each named layer and check the SurfaceType set for each. It should check that mainElevationGrid and designElevationGrid come only from the plain elevation and design layers. A layer read that returns an error should make the load throw with the "Problem in reading TCI file" prefix. Contour overlays should come out with Altitude labels. Point labels should keep their location and value exactly, with ValueIsLocked set.